The chapter scene manager in BattleChapterSceneMgr decides how to treat map points from bare integer codes 1 through 13. A point is checked against 1, 2 or 11 to decide whether it is a fight, and a switch on the same numbers picks which pooled prefab to spawn. No one can tell from these numbers which event is meant, and they can silently drift from the chapter event definitions used elsewhere. I want the point-type checks and the prefab selection written in terms of the named chapter event kinds, with no change to behaviour, so the code is readable and stays in step with the event definitions.

Right now the manager handles point types as raw integers. One method treats pointType 1, 2 and 11 as the fight points whose finished state matters. The spawn routine switches on 1 through 13 to choose a prefab name. Type 1 spawns ChapterMonster1 plus the group color, and 2 spawns ChapterMonster2 plus the color. Types 3 through 10 map to the sale ship, attack ship, mysterious statue, goddess statue, repair, intensify, island and box prefabs. Type 11 is ChapterBoss with a variant when modelID is 2, type 12 is ChapterPortal with a similar variant, and 13 is ChapterBlock. Nothing here states what each number means except the prefab name. If the event numbering changes, these sites will quietly pick the wrong prefab.

The project already has a ChapterEvent enum, so I reference its members: Monster, EliteMonster, Trade, AtkShipTrade, Mysterious, Goddess, Repair, Intensify, Island, Box, Boss, Portal and Block. pointType stays an int parameter, because changing the signature would ripple out to every caller. So I cast each member with (int) in both the condition and the case labels. C# accepts that because the casts of enum members are constant expressions. I could switch on a cast of pointType to ChapterEvent instead, but keeping the int comparison keeps every call site and the switch shape untouched.

The key risk is a mismatch between the numbers and the enum. I still need to check that ChapterEvent's underlying values are exactly 1 through 13 in this order. In particular Boss must be 11, Portal 12 and Block 13, otherwise the fight check and the boss and portal prefab choice would change. No two members may share a value, or the switch will not compile. Unknown values, including 0, keep falling through with name left as it was, exactly as before. The modelID branches inside the Boss and Portal cases are left alone.

A test should spawn a point for each event kind and assert the pooled name requested. It should include the group-color suffix on monsters and bosses. It should also check that only Monster, EliteMonster and Boss take the finished-fight path.